The game itself cannot be played yet. Opening the main game scene, the stage preview, or the monster test screen gives no working result. The camera, the boss, the marching monsters, the energy-ball and kakera displays and the tutorial are not joined up. The stage's pieces (blocks, coins, energy balls, kakera, jaki, rocks and holes) cannot be loaded from Resources when a stage is built. I want these three screens to open and a stage to build and run: monsters should march, pick up items, fall into holes and reach the boss. Until that works, the core of the app cannot be exercised.

Today the scene table registers the windows around the game, such as the give-up, game-over, new-leader and next-stage windows, but not "1605_GameScene" itself. It also lacks "1606_StagePreviewScene" and the monster test screen. Nothing is registered under "Prefabs/" for the stage pieces either. The new BackGroundController builds each piece from ObjectControl's loaded prefab by its PrefType name, so those resources have to exist before a stage can be built at all.

The main difficulty is that the scene file joins some objects to more than one script. The tutorial needs the same GameComponentController, camera controller and background controller that the game uses. The spawner needs the game's own camera and controller. The engine probably gives each serialized reference its own placeholder, which would leave several separate copies. So in the scene data hook I remove each placeholder and point the field at the one shared object. I do this for the tutorial's three references and the spawner's camera, and I also point the tutorial's gameSceneController and the spawner's gameComponentController at the shared objects. The energy-ball sprites, sized by Const.MAX_ENERGY_BALL, and the three kakera sprites become named children of the game component so they can be found.

Three screens need the same tk2d camera: tk2dCamera, GameCameraController, the parallax controller, BlurEffect, an AudioSource and a separate UI camera for turning touches into world points. I put it in one helper rather than copying it into each hook. The preview and the test screen have no GameComponentController, so the helper takes null there. The boss prefab is shared the same way and placed at x 67. The monster prefab carries the body box, a CharacterController2D whose platform mask covers the Floor, Hole and Rock layers, two PlayMakerFSMs for march and reaction, shield and effect holders, a larger trigger box for taps, and local positions for every check point.

For the pieces, one cell is one unit of the world. A small helper makes a square box of a given size, either solid or a trigger. Items are half-cell triggers that carry their StageItemType. Jaki is a 0.8 trigger. The rock gets its bottom-check and slope-check positions and its bottom check's back-reference. The hole gets a "HoleHit" child: a trigger one half-unit up, with the tag and layer of the same name. HoleController switches its own box between trigger and solid as the hole is dug out or buried. I register these as resources under the path the loader asks for, not as scene data, because pieces are loaded at stage-build time and not with a scene.

Some things still need a look. The layer names "Floor", "Hole", "Rock" and "HoleHit" must resolve in the engine. If LayerMask.NameToLayer returns -1, the mask and the hole's layer would be wrong. In the monster test I set the spawner's gameComponentController to null, so MonsterSpawnerController must tolerate that. The check-point positions are my best estimates for a cell-sized world and may need tuning once monsters actually march.

A test should open "1605_GameScene" and check these things:
- the spawner's camera is the game's camera;
- the tutorial's references are the very same game, camera controller and background controller;
- the energy-ball array holds Const.MAX_ENERGY_BALL entries, and there are three kakera sprites.

Loading each "Prefabs/" piece should give the expected box size and trigger flag, and the hole should have its HoleHit child. The preview and test screens should open without errors. The new touch and drag commands take screen coordinates, and ScreenPoint finds where a world point falls on the screen through a tk2dCamera, so a touch there should map a tap onto a monster's tap area.